The connector bar's rotation code uses misleading local names. `thisPos` actually holds the target's screen position, not the bar's own. `directionToCenter` actually points toward the target, not a center. These names make the angle maths hard to follow and easy to break, so they should describe what the values are, with behaviour unchanged.

In the block that aims the bar, the code projects `m_target`'s world position through `Camera.mainCamera` to screen space and stores it in `thisPos`. It then unprojects that through `m_uICamera` into `targetPosition`. It subtracts `transform.position` to get `directionToCenter` and feeds its x and y into `Mathf.Atan2` for the angle. Neither name matches its value. `thisPos` is the target's screen point, and the vector runs from the bar toward the target. I'm renaming them to `targetScreenPosition` and `directionToTarget` so the existing comments about sharing UI space and the Atan2 axis shift read correctly against the variables.

This is a pure rename within one method, and every use is local. I just need each reference updated, with no change to the projection order or to the Atan2 argument order (x, y). The same clean-up is going into other scripts with vague names like `temp` and `distance`, so this fits that pass. No new test is needed. The bar's angle for a given target should come out exactly as before, for example zero z rotation for a target straight to the right.